FDownloadEntry publicly exposes its underlying WWW object and a "came from cache" flag that callers should not need. Narrow its public surface so consumers rely only on its completion state and the data it provides, not on internal download details.

FDownloadEntry wraps a WWW request along with caching metadata. Right now it stores a fromCache value in mFromCache and hands it out through the FromCache property. It also hands out the raw mWWW through the Download property. Handing out the WWW lets callers read or dispose the request behind the entry's back. The FromCache flag looks like leftover bookkeeping. I plan to drop both properties and the mFromCache field, and keep IsDone and the rest of the class as it is.

I am leaving the fromCache parameter on Create so existing callers still compile. It now does nothing, and I may clean that up later. Before removing anything, I need to search the project for uses of .Download and .FromCache on entries. Those callers probably need to move to whatever accessors the entry already offers for results. A build is the main check here. A test should confirm that a download still completes, IsDone goes true, and cached and uncached paths still return data.